The generated controller files under the CompanyProfiles Controllers.Generated namespace import many namespaces they never use. The long using blocks bury the real dependencies, slow down reading and review, and tie these files to libraries they do not actually rely on. The goal is for each of these controller files to import only the namespaces its code needs, with behaviour left unchanged.

This file opens its namespace block with a long list of using directives from Fenlalio.CommonLibrary and its MvcLib subnamespaces. Several look unused here, among them Expressions, Translations, DynamicProperties, Logging, Properties, MvcBase, Rendering, the ToolStrip, Helpers and Generator view-element namespaces, and Generator.Json. I plan to drop those. I keep System.Web, the STS, Collections, Validation, MvcLib, Controllers, Models, MvcLib.Expressions, TreeModel, ViewElements and Elements imports, plus AlneDex.CommonBusiness.Mvc. The sibling generated controllers have the same problem, so I clean them the same way, each file for itself, rather than moving imports into a shared global list. That fits the per-file style of these sources and leaves other namespaces unaffected.

The risk is that a removed using is still needed in a way that is easy to miss: an extension method, an attribute, or a type named only in a later part of the file. Those would show up as compile errors, so the check is that the whole project builds. I also need to watch for overload resolution changing once extension methods leave scope. If these files come from a generator, its templates probably need the same cleanup so a regeneration does not bring the imports back. That still needs a look. No runtime test applies beyond a clean build and the existing controller tests still passing.